The security grid in the plugin misbehaves in three ways. Pressing Delete when no row is selected crashes. After the grid is filled from a query result set, the grid's table model is never set. Insert, update and delete report success even when SQLite returns an error, so failed writes look as if they worked. The grid should ignore Delete when no row is current, keep the model it displays, and report database errors as failures.

In grid_KeyDown the handler checks the Delete key, AllowUserToDeleteRows and whether DataRowDeleting has subscribers. It then reads CurrentRow.Index straight away. On an empty grid, or one with no selection, CurrentRow is null, so this throws. An extra null check on CurrentRow is enough, and a Delete press with nothing selected then simply does nothing. The FillGridWithData overload that takes an SQLiteResultSet builds a SecurityTableModel inline and passes it on, but never stores it in TableModel. Code such as the delete handler indexes TableModel.Rows, so it probably ends up working with a stale or null model. I'll assign TableModel first and then call the other overload. The other overload may already assign it, which would make the assignment redundant but harmless. That is worth checking.

The insert, update and delete helpers treat any non-null result from db.Query as success. Judging by the ErrorCode property, the wrapper seems to return a result set that carries an error code instead of null when a statement fails. I'll keep the result and require it to be non-null with ErrorCode equal to 0. A try/catch would not help if the wrapper does not throw on failure. A test should cover three things: Delete with no current row does not throw and does not raise DataRowDeleting; TableModel is set after filling from a result set; and a failing statement, such as a constraint violation, makes each write helper return false.